The cost-price Insert and Update methods on costpricekala2 default their price-type argument to KharidFi. Sibling data-access methods for the same kinds of rows default to other members (en_price, price), so a caller that leaves out the price type gets different results depending on which class it uses. All of these should default to the same plain kala2 price type, so omitted arguments behave the same everywhere.

Right now both Insert and Update here take EnPriceKala2_PriceType EPriceType, defaulting to KharidFi. The other cost class defaults to Utilities.EnPriceKala2_PriceType.en_price. The PriceKala2 insert, update and select helpers default to price. The enum is being reworked to use the member قیمت_کالا2 as the ordinary kala2 price. The older members are probably being renamed or dropped, so these defaults would either stop compiling or keep meaning different things. I am pointing every default at قیمت_کالا2 rather than keeping a per-class choice, because a default should mean one thing across the layer. The odd name is unclear, but it is the member that every site now uses. I am changing only the default in Insert and Update here; every parameter, the SQL text and the null-to-0 and zero-to-NULL handling stay as they are.

The risk is any caller that relied on the old KharidFi default. After this, a call without EPriceType writes rows as قیمت_کالا2. Those rows may then stop showing up under queries that filter on the purchase type. I still need to search for call sites that omit the argument and pass KharidFi explicitly where that was intended. Any other remaining references to KharidFi, en_price or price also need a look. A test should call Insert and Update without EPriceType and check that the stored price type equals that of قیمت_کالا2. A second test should check that passing a type explicitly still overrides the default.